The buy and sell order screens need an estimate of the order before it is placed. That estimate covers whether the elite fee applies, clearing and exchange fees and their ceilings, the order's amount and total, and a date. The observable model those screens bind to cannot carry any of this today, so it needs those fields.

Right now JalvitorEliteModel holds only a few flags: IsAvailableMarketHours, which is set-only, plus IsRefreshing and IsJalvitorElite. The market-hours helper's IsJalvitorEliteFee is going to return this model as the order estimate. The buy/sell stock and review view models, which are being registered, will probably read the estimate from it. So the model needs the estimate's values: IsJalvitorEliteFee, ClearingFees, ExchangeFees, their Amount counterparts, TotalEstimatedFee, NoTransactionFee, NlsAmount, EstimatedTotal, the two MaxAmountShares ceilings, RemainingTime and DateText. I am making the money and flag fields nullable, so "not yet estimated" is different from zero. I am using plain auto-properties rather than the model's backing-field style, because nothing here raises change notifications yet. A short comment ties the fields to the helper method.

The helper fills every field except RemainingTime, and it sets all fee values to zero with NoTransactionFee true. A test of the helper should pin down three things. NlsAmount and EstimatedTotal should equal the shares times the limit price for a limit order, and times the quote's offer for a market order. A null equity on a market order should give zero. The fee fields should be zero rather than null.